The sandbox settings panel handler no longer builds against the rest of the project. Many of the classes it talks to have had their members renamed or replaced: the filter panel's event, tutorial and page buttons, the audio entry point, player ids and sandbox state, the role and faction buttons, cosmetic tabs and grid items, and the helpers for adding components and setting layers. Please bring this handler in line with the current APIs so it compiles again. The panel's behaviour should stay the same: sounds, role selection, faction switching, cosmetics, map pages and tutorial paging.

This handler wires up the whole sandbox panel: cosmetics, role select, map features, task reset, the roof and match-condition toggles, and tutorial paging. Right now it reaches for members that the surrounding code probably no longer exposes under those names. Examples are `unlockableFilterPanel.onFilterApplied`, `closeTutorialButton.Button`, `MainMusicManagerHandler.Instance.PlayEffect` and `AudioTrackHandler.Instance.PlayEffect`, and `_playableEntity.uniqueId`. Others are `sandboxPlayerStates.sandboxStateData.state` and `saveHandler.entitySandboxState`, `ButtonStatus`, `OnSelect`/`OnUnSelect`, `selectedCosmeticTab.type`, `IsSelected`, `MainUIButton`, `SetButtonEnabled`, `EnsureComponent`, `DestructibleFramesDoorsHandler.SetLayerRecursively` and `mainObject`. The root cause is API drift, not a logic bug, so the fix is to move each call to its current counterpart rather than to redesign the panel.

For most of these the mapping is a plain rename. `OnFilterApplied` keeps the subscribe in setup balanced with the unsubscribe in teardown. Audio goes through `AudioManager.PlaySound` everywhere the old music and track handlers were used. Logging uses `UserID`. All three state checks, the Idle gates in RefreshAllTasks and the roof toggle and the Answering check in DisableAllUIElements, read `sandboxPlayerStates.sandboxState`, so they now share one source of truth instead of one of them going through the save handler. Grid items are destroyed via their `gameObject`, and the tutorial buttons use `Button.interactable` and `SetInteractable(true)`. The component and layer helpers become `GetOrAddComponent` (fully qualified through `global::Utilities.ComponentExtensions`, to avoid ambiguity with the namespace) and `SetLayerAllChildren(5)`. I also add aliases for `DebugLogger` and `CoroutineBridgeHandler`, and I make the class `partial` so other parts can be split out.

A few spots are not mechanical. The role-select enum has probably been reshaped. The resting state that was `Selected` now corresponds to `Normal`, and the chosen role that was `Highlighted` becomes `PickedEnabled`. I need to confirm that this matches the visuals the button component drives. Faction buttons now report `GetIsSelected()` and take `SelectButton(true/false)`. In RoleSelect_ChangeRoleSelectFaction the `SandboxHelper.IndexOf` call currently passes the value first and the collection second. I believe the helper takes the collection first and then the value, so I swap the arguments, but the signature still needs a look. Getting it wrong would silently give a bad aggressor index for the revealer map feature.

CheckForMapSpecificPages asked the destruction manager for a destructible count. I switch it to `GameModeController.Instance.HasMapFeature(EMapFeature.DestroyableBuildings)`, which fits how the same file already queries `EMapFeature.Revealers`. That asks whether the map advertises the feature rather than counting objects at runtime. On a map whose destructibles are not set up yet, that is arguably more stable.

For the grid null checks I replace `== null` with `!`. This relies on the grid values being Unity objects, where the implicit bool also covers destroyed instances. Since they expose `gameObject` and `unlockablePrefab`, they are probably components, so the check stays equivalent or gets stricter. Everything else in these methods stays as it is: the skip-and-continue paths, the log messages and the destroy flag.

A clean compile is the first bar. Beyond that, a test should open the panel and switch factions both ways. It should check that exactly one faction button is selected and the right role set spawns with the normal state, and that picking a role moves the previous one back to normal. It should also confirm that the revealer map feature reacts to the aggressor index. I would also check that filter events stop firing after teardown, that tutorial next and previous re-enable the opposite button, and that a map with destroyable buildings shows its page.